The color helpers for brightening a color and alpha-blending it against the background can only be called as static utilities with the color passed in. Callers want to call them fluently on a Color value itself, which reads more naturally when chaining color adjustments.

Today Brighten and AlphaBlend in PaCore.Utils are plain static methods taking a Color. Brighten converts to YUV and raises Y by 60, capped at 236. AlphaBlend mixes the color with kbgColor using kAlpha, derived from kAlphaI of 150. To use either one, a caller must name the utility class and pass the color. I want them callable as color.Brighten() and color.AlphaBlend(). Marking the first parameter with this turns each into an extension method. That keeps the existing static call form working, so existing callers probably need no edits. Adding wrapper methods instead would just duplicate logic.

Extension methods require the containing class to be static and non-generic. I need to confirm that it is, or compilation fails. Callers also need the namespace in scope. I should check for name clashes with any other Brighten or AlphaBlend extension on Color. A test should confirm that extension calls and static calls return identical results for a few colors, including one near the Y cap.